The outstanding sales invoice list that offers invoices for payment has no test showing that quotes are left out. A quote saved unposted from the trading invoice screen must never show up as payable. Without a test, a regression could let customers be billed against quotes.

The test already sets up a contact, raises a manual regular invoice and posts it. It then populates a cSalesInvoiceList for that contact in the current sales period and checks what comes back. Nothing in the fixture covers a quote, so the test says nothing about whether quotes are filtered out. I want a quote in the data in the form the trading invoice screen leaves it. That means raising it with RaiseTradingInvoice using InvoiceType.SalesTrading and InvoiceSubType.Quote, giving it the test's Day and the same contactId, and calling Save without posting.

I am extending this fixture rather than writing a separate test, because the existing assertions on the populated list then have to hold with a quote present. They need a look to confirm they pin the expected contents exactly, such as a count or the specific invoice. Otherwise the quote could slip in unnoticed. The quote shares the contact and period, so only its subtype and unposted state should keep it out. This change touches the test alone. If it fails, the filtering in Populate probably needs fixing.